Two problems in the admin console. First, expanding a second web in the topology tree while an earlier web is still loading mixes the two up: the first load's libraries and lists can end up under the wrong node. If a load fails, the web is left with no children and no way to retry. Each expansion should fill only its own node. A failed load should tell the user and leave the web expandable again. Second, toggling "include subs" writes the old setting to the log instead of the new one, so the audit trail is wrong.

Start with the log entry. In the grid click handler, PortalService.UpdateIncludeSub is called with the negation of cell.Value, so the stored setting becomes the opposite of what the cell holds. LogService.Insert then builds its request text from (bool)cell.Value directly. The log therefore records the state being left, not the one just set. The fix is to negate the value in the log expression the same way the update call does, so both read the same new value.

The tree problem comes from the form-level field nodeSelect. BeforeExpand assigns e.Node to it and starts a BackgroundWorker. bw_DoWork ignores e.Argument and reads nodeSelect, and bw_ProgressChanged does the same. If the user expands a second web before the first worker finishes, the field now points at the second node. Whatever the first worker has not yet read, and every progress callback it still raises, lands on the wrong node. On top of that, bw_DoWork calls nodeSelect.Nodes.Clear() twice from the worker thread, which touches the TreeView off the UI thread.

I'll remove the field altogether so nothing shared can be redirected. In BeforeExpand I take e.Node into a local variable and clear the "Loading..." placeholder right there, on the UI thread. I pass the node to RunWorkerAsync so bw_DoWork reads it from e.Argument. For the progress and completion handlers, I wire small lambdas that capture the local node and pass it as sender. One option would be to pack the node into every ReportProgress UserState, but that means changing the object array format the progress handler already unpacks. The closure keeps that format unchanged. I'll add a short summary comment to each handler saying that sender is the node being expanded.

Giving every expansion its own worker means two workers can now run at the same time, and they share the form's TopoService and its topo.xml. I don't want to assume that service can handle concurrent callers. So the DoWork lambda takes a lock on TopoService around bw_DoWork, and concurrent loads run one after another. The UI stays responsive because the waiting happens on the background thread.

For failures, bw_RunWorkerCompleted currently only resets the cursor, so an exception in DoWork just leaves an empty node. Now that the placeholder is cleared up front, completion can check e.Error. If there is an error, it adds the "Loading..." node back with the blue forecolor and shows KMResource.DontAccessLocation, and expanding again retries the load. The empty-reply path in bw_DoWork still logs a warning and returns without an error. I'm not changing that path here, but its comment has to say that BeforeExpand is now what clears the placeholder.

Tests should cover these points. Expand two webs back to back with the first load slow, and check that each node ends up with only its own libraries and lists and that no progress from one appears under the other. Make a load throw, and check that the node gets its "Loading..." child back, that the message is shown once, and that a second expand runs a fresh load. For the log, toggle include-subs on and check that the entry says "Include subs". Toggle it off and check that it says "Not Include subs".